Setting ExternalResourceDictionaries on the status dashboard more than once leaves every earlier dictionary merged into Resources. Old styles linger, and clearing the property to null does nothing useful. A new value should replace the previous one, and null should simply remove it.

In the property-changed handler, when ExternalResourceDictionariesProperty changes, the code takes Resources and unconditionally adds the new ExternalResourceDictionaries value to MergedDictionaries. Earlier values are never taken out, so reassignment stacks dictionaries. Lookups then depend on merge order, and stale entries stay reachable when a key is missing from the newer one. Assigning null is also a problem: it would add null to the merged collection, which probably throws or misbehaves.

The change event already carries e.OldValue, so I'll remove that dictionary if it is a ResourceDictionary, then add the new value only if it is non-null. That avoids clearing all of MergedDictionaries, which would wipe dictionaries merged by other code. Removal by reference is fine even if the old one was already gone. A test should set the property twice and assert that only the second dictionary is present, then set it to null and assert that neither is present.